The "Выбор тактики" menu and its seven toolbar buttons list the ready-made tactics: heat control, minimal, country house, home and office 1 and 2, fire protection and reliable protection. Picking one should reconfigure the selected device, but it does not. Choosing a tactic should rewrite the device's zones for it: zone types, division membership, SMS and relay bindings. It should ask for confirmation first, refuse tactics the device type cannot take, and mark the chosen item. Heat control should also switch heat management on. Without this, users must set every zone by hand.

The form already has the tactic menu items, their toolbar twins ToolStripMenuItem1 to 7, and a MouseDown handler, ВыборТактикиToolStripMenuItem_MouseDown, which checks the device type and enables or disables the tactics. I expect clicking an item to change the device's configuration, and I plan to add that click handling. I want a single path that both the menu entry and its toolbar twin use. So each pair of items gets one handler, through one Handles clause naming both Click events, and each handler calls a shared ApplyTaktik with the tactic number and the menu item. The menu item is what gets highlighted and whose text goes into the prompt.

Availability comes first. The toolbar buttons never go through the menu's MouseDown, so I call that handler directly, with the item as sender and Nothing for the mouse args, and then read the item's Enabled flag. This reuses the existing rules instead of copying them. If the tactic is not allowed, I return before any message box. A two-zone device clicking country house or home and office 2 should see nothing at all. Once a tactic is allowed, I warn that types, divisions, SMS and relays will be replaced, and Cancel leaves everything as it is.

The zone types go in a small function, TaktikZoneTypes. It returns an array sized to the zone count, and zeros mean alarm. Heat control makes the first zone technological. Minimal and reliable make the first zone an access point. Country house adds a fire zone on the last zone. Both home and office variants set access point on zone 1 and fire on zone 2. Fire protection makes every zone fire. Alarm and access-point zones go to division 1. For variant 2, zones from RowCount \ 2 onward go to division 2 instead. Other zones get division code 0.

Each zone needs more than its type. Keys belong only to alarm zones, so non-alarm zones get their keys deleted through a new DelKeysZone. I reset the zone's tactic mask with an all-false array, and I clear SMS and relay bindings through saveSmsReleInZone. A division that receives zones is retyped as an alarm division. After the loop, two new DB methods run. UpdatePartDivisions recomputes each division's PART mask from its zones' ordinal numbers. ResetRelaysWithoutZones puts each relay left without zones back to its default type, skipping remote-controlled relays, and turns off Double and AlternLogicRele, just as a manual change of zone type would.

Heat control also calls ManageHeat(True), which should set ДоступВыборТермостблзр and tick the menu item. Then I refresh with updateAfterSelDevice, clear all highlights with SetDefColotAllTaktik, and paint the chosen item LightGray. One edge case: the division code comes from tableDivisions rows 0 and 1. Variant 2 assumes the device has at least two divisions, and the availability rules probably guarantee that, but it is worth checking. I also exit early when no device row is selected.

The tests should pin down several things. On an eight-zone device, home and office 2 gives types 12000000 and divisions 1,0,1,1,2,2,2,2. The grid shows the new type names, and only the chosen item is highlighted. A toolbar click gives the same result as the menu: fire protection sets every zone to fire and moves the highlight. Cancel changes nothing. A disallowed tactic neither changes anything nor shows a prompt. Heat control sets zone 1 to technological, switches heat on in the database and checks the menu item.